Several query shapes the Couchbase Lite repository is expected to handle have no test coverage. A predicate can compare against a property of an object placed directly into the expression tree rather than captured in a closure. An array property can be compared with an array written inline. A union can combine subqueries that skip rows but never take. A union can contain a join whose inner source has no conditions of its own. We want tests that pin the expected results of each shape, so that later changes to query translation cannot quietly break them.

The filter cases are listed in one data source. Each `Case` pairs a predicate with the letters of the seeded widgets it should return. The union tests so far cover plain predicate subqueries, such as the one counting three widgets. All the lambdas in that list except the search-criteria one are compiler-built, so a captured value always reaches the translator as a field access on a closure object. Nothing exercises a tree where the object itself is the constant and the predicate reads a property from it. Nothing compares an array property with a freshly built array. Nothing puts paging or joins inside a union.

For the captured-constant case I build the lambda by hand with `Expression.Parameter`, `Expression.Property` and `Expression.Constant(probe)`. A C# lambda can't produce that shape, because the compiler always wraps `probe` in a closure. The expected result is "A", the same as the existing "member of a captured object" case, since both read `probe.Name`. The inline-array case compares `x.Tags` with `new[] { "green" }`, which reaches the translator as an array-initialiser node rather than a captured array. I expect only "D". That holds only if D's tags are exactly that one element and no other widget's are, so I still need to check the seed data. I'm treating the equality as comparing whole arrays, not testing membership.

For skipping without a take, I build a local helper that skips a given count and projects `Id` and `Name` into a new `Widget`. I union `Skipped(3)` with `Skipped(4)`. Some query dialects only accept an offset alongside a limit, which is probably why this shape matters. The cases suggest four widgets are seeded in "t1" (A to D), so skipping three leaves one row and skipping four leaves none. There is no ordering, so I only assert the count with `Assert.Single`, not which widget comes back.

For the join, I add a "child" widget whose `ParentId` is A's real id. I join "t1" to `GetEmptyQueryableObject(null)` on `ParentId` against `GetQueryableId<Widget, string>()`, using `BuildJoinExpression<Widget, Widget>()`. The inner source carries no filter at all. I union the joined query with itself and expect one row named "child". That relies on the union removing duplicates. It also relies on the seeded B, C and D parent ids not matching any real document id. They are non-null per the "is not null" case, so I need to confirm they don't resolve before trusting the expectation.

No production code needs to change for this. If any of these tests fails, that failure points at the translator or the union path, and the fix goes there. The tests should pin the exact result sets: "A" and "D" for the two filter cases, one row for the skip union, and exactly the child for the join union.